The boss test suite leaves two boss behaviours unchecked. The first is that after the Moby fight the spawned vendor is parked at its fixed off-stage position. The second is that boss sand pulls the player toward itself only while it sits at floor level, and stops pulling once raised. Tests should pin both behaviours so regressions get caught.

The existing Moby test checks that the safe door is ready, the ACH_MOBY achievement, the emptied health bar and that no AIRanged remains. It never looks at where "Vender(Clone)" ends up, so I add an assertion that it sits at (100, 100, 100) right after the achievement check. Nothing in the test file tells me why that spot was chosen, so it probably needs a look in the boss or vendor code.

For BossSand I write a new fact. It builds a player at (3, 0, -2) and a sand object at the origin, then runs one frame. I expect BossSand.bestSand to be set, and Player.moveXsand and Player.moveZsand to be -2 and 2. Those values point from the player back toward the sand, which pins the direction of the pull. Then I move the sand up to y=198 and run another frame, and bestSand should clear. That covers the "only while raised to the floor" condition. The static field on Player needs the global:: qualifier, because the test's Player(...) helper shadows the name.